The GF mapping helpers no longer match the plugin order model. An order the GF API reports as New is shown as merely submitted, although the exchange has taken it, and Suspended or unrecognised states fall back to a "none" value rather than an explicit unknown state. The side mapping also relies on a "none" direction. Type-name clashes and unused GF imports clutter the file. Order states should match the plugin's current meaning so that strategies and the UI show accurate order status and the mapping compiles cleanly.

Today the order-state mapper sends GF's OrderState.New to ValbeZa.Plugins.OrderState.Submitted. It sends Suspended, and anything not listed, to OrderState.None, and the comment there says the same. FromApiOrderSide returns OrderDirection.None when the side is neither Buy nor Sell. A New order in GF has been taken on by the exchange, so Accepted fits better than Submitted. For Suspended or unlisted states, an explicit Unknown value is clearer than None, because None reads as "no order". I plan to map New to Accepted and to send Suspended and the fallback to Unknown, keeping those two paths the same. I will update the comment to match.

For the direction fallback, I will return default(OrderDirection) instead of naming a None member. The plugin enum probably no longer offers a None value, or should not be relied on to have one. I need to check what default maps to, probably the zero member, and whether callers treat it as "no side". The import cleanup drops GF value namespaces that are no longer used. I will add an alias for IPosition that points at GF.Api.Positions.IPosition, since the plugin namespaces probably declare a type with the same name.

Tests should pin down each GF OrderState mapping: Filled, New becoming Accepted, Cancelled, and Suspended plus an out-of-range value both becoming Unknown. They should check that Buy and Sell still map as before, and that an unknown side yields the default direction. Any code that compares against OrderState.Submitted or OrderState.None to detect GF orders still needs a look.